The queue analysis module no longer builds against the current version of the shared packet and database library it references. The zone-action enum that staff entry and exit tracking relies on now uses different member names. Packet fields can also carry a type, and the operation code in the queue-length and queue-level packets we send is not yet marked as an event. The module should compile again and keep its current staff in/out and worked-time behaviour. Receivers should be able to see that those two operation codes are events and not plain values.

This module uses the shared library in two places. First, it builds `PSPacket` objects for queue reporting. In two places it fills `_cash_no`, `_date`, `oper`, `quantity`, `text` and `cashier_no`, using operation codes 30 and 30012. Second, it tracks staff movement through zones. It compares integer record types and `zone_action` values against `PSDBZoneAction` members. `Entry` triggers `AddEntry` and increments `InCount`. `Exit` triggers `AddOut`, increments `OutCount` and adds the interval to `FactTime`. `None` is excluded when the last entry is looked up in `StaffControl` over the past day.

The enum members this code names no longer match the library. The equivalents are probably `In`, `Out` and `Default`. I only need to map them one to one: `Entry` becomes `In`, `Exit` becomes `Out`, and `None` becomes `Default`. Before I trust the casts, I still need to confirm in the library that the underlying integer values are unchanged. `StaffControl.Type` stores ints, and the lookup compares raw values against existing rows. If `In` or `Out` had new numeric values, old records would be misread. Worked minutes would then come out wrong, and the fix would be a data migration, not a rename.

I considered keeping the old names through local constants or an alias. I rejected that because it adds a second vocabulary for the same values, and the rest of the code follows the library anyway. A plain rename keeps the comparisons readable. It also keeps the ordering comment around `AddOut` accurate. That comment says the exit lookup must run before the record is inserted, and this change leaves that order as it is.

For the packets, the library's `Add` can now take a field type. The `oper` value is the code that identifies what happened: 30 for the queue count, 30012 for the queue level and full flag. That makes it an event and not a measurement. I will pass the event type only for `oper` and leave `quantity`, `text`, `_cash_no`, `_date` and `cashier_no` on the plain overload. `text` gets `iQueue` in one packet and `bFull` in the other, and I am not changing those values. I should still check whether other senders elsewhere in the project add `oper` without the event type, because they probably need the same treatment to stay consistent.

The edge cases are all in the staff path. A `StaffControl` record with the default type must still be skipped when looking for the last movement. A lookup that finds an `In` as the latest record must still produce the minute interval and the entry date. An `Out` with no schedule, or with an entry date outside the schedule, must still count the exit without adding worked minutes. Every branch keeps its shape, so only the member names change.

A test should do three things. It should record an entry and then an exit for one person in one zone and check that `InCount`, `OutCount` and `FactTime` match what the old names produced. It should check that pre-existing database rows of each type are classified the same way after the rename. It should also check that the two queue packets carry `oper` flagged as an event, with the same numeric codes and unchanged values in the other fields.